On Android, `GetLanguageCodeISO639_1` and `GetLanguageCodeISO639` only give sensible results when passed a language code such as "de". When passed an English language name such as "German", they return nonsense instead of "de" and "deu". Callers pass names, so both methods should accept English names and still accept plain codes.

Right now the Droid localization service passes `languageName` straight into `new Locale(...)`. Java's Locale takes whatever string it is given as the language tag. So "German" produces a locale whose language is just "german". `ToString().Split('_')[0]` and `ISO3Language` then give junk rather than "de" and "deu". The existing test hides this because it passes "de" as the "name". I'll fix the test to pass "German" and expect "de" and "deu".

Before building the Locale, I'll map the name to a two-letter code. The way to do that is to search .NET's neutral cultures for one whose `EnglishName` matches, ignoring case, and take its `TwoLetterISOLanguageName`. If nothing matches, I'll pass the input through unchanged, so callers that already pass codes like "de" keep working. This mapping needs `System.Linq`. It probably also depends on which neutral cultures the runtime's globalization data provides, which is worth a look.